The new-installation notification email in frmNeches always goes to a fixed SMTP host on port 587. The mail server and port should be configurable, the same way as the e-mail form, so that tests can point sending at a local server and deployments can change them.

ShlachHarshamaChadashaDalraTo builds an SmtpClient with the host "smtp.gmail.com" hard-coded and sets Port from CInt("587"). The user-facing e-mail form, frmEmail, is moving to My.Settings.SmtpHost and My.Settings.SmtpPort. That lets a test set those settings to 127.0.0.1 and a free port and run a local STARTTLS server. If this notification keeps literal values, it is the one mail path that still ignores configuration. It can only reach that single host, and it can never be redirected.

I read both values from the same settings rather than adding a separate pair for this sender. The two paths then stay in step, and SmtpPort is probably typed as Integer, which makes the string conversion unnecessary. EnableSsl and the credentials stay as they are. The settings defaults presumably need to keep the current host and 587 so that behaviour is unchanged when nothing is overridden. That still needs a check. A test would set both settings to a local server and confirm that the notification reaches it.